The reward icon has two problems. A god reward whose data has no properties throws an error when the element icon is chosen. Also, the wheel graphic can stay visible after the icon is reset for a different reward. Fix both, so the icons show correctly when reused.

In the reset block, the controller hides `DeathMatchIconSprite` and turns `bgSprite` back on, but it never touches `WheelSprite`. A reused icon that once showed a wheel reward probably keeps the wheel visible for the next reward. I'll hide `WheelSprite` in that same block, with a null check, because not every prefab may assign it. The branch that shows a wheel reward is responsible for turning it back on, and that still needs a check.

For god rewards, `FindGodDataByRewardData` is only null-checked. The code then reads `PropertyList[0]`, which throws if the list is null or empty. I'll widen the guard so the element icon is set only when there is at least one property. Otherwise the property sprite is skipped rather than crashing. Tests should cover a god reward with a null list and with an empty list (no exception), and a wheel icon reused for a non-wheel reward (wheel hidden).